The scene the test host builds for the WorkSpace editor is missing pieces that the real scene has. The Solvodex camera rig has no device, no neck test helper, no Daydream controller and no left or right controller models. Each Solvodex test has to attach these by hand before it can run. The canvas also has no scene chooser dialog, so anything that opens it has nothing to find. The built scene should already include the VR rig's controller parts and a working scene chooser dialog, so tests can exercise these paths directly.

Today the builder makes the SolvodexCameraRig under the VR root with only a LeftEye child, then hands the rig to VRManager. The Solvodex test helper makes up the difference itself. It adds SolvodexDevice and TestFunctions (with necks pointing back at the rig), a DaydreamController carrying SolvodexDaydreamController and SolvodexDaydreamTest with a Pointer child, and both controller models with their grip1, grip2, stick, sys_menu, trigger, XA and YB MeshRenderer parts. Then it calls SceneKit.Fill. Having the test do this means the scene only becomes complete when that one helper runs, which keeps the fix-up private to a single test path.

I'll move the device, the TestFunctions neck, the Daydream controller and the two controller models with their parts into the rig construction, right after LeftEye. I'll leave the Pointer under DaydreamController in the test, which now finds the controller with transform.Find. The test no longer calls SceneKit.Fill. Whether the scene build still fills these new objects the way that call did needs a look. In the same place where the other dialogs get wired onto the canvas, I'll add TA_SceneChooserDialog, inactive like its neighbours, and give it a CloseBtn through Button and a SceneBgListView through ChooseList.

The tests should confirm three things. The Solvodex helper still returns a rig whose DaydreamController exists, so the Find does not come back null. The controller models carry all seven parts. The scene chooser dialog opens and closes without null references on CloseBtn or SceneBgListView.